The MP4 parser handles the 'ipro' box, but the class, accessors, dump text and error messages all call it "garsavik", a name that matches no box type. Anyone reading dumps, exceptions or the API has to map it back by hand. Everything should consistently say "ipro".

Today the analyzer's switch routes the "ipro" type to GetBoxDetails_garsavik, which builds a FullBox_garsavik and calls its Load. The meta box keeps it in a _garsavik field exposed as META_garsavik. Its info dump prints "[garsavik] is null", and a second 'ipro' throws "second garsavik". The dispatch itself works. Only the naming is wrong, and it leaks into public accessors, exception text and the exception-message constants. It is unclear why the name was chosen. A partial rename, such as an alias property, would leave two names in use, so I'm renaming throughout.

In this file, that means the helper method, its comment and the construction. Elsewhere it means the class file, the GARSAVIK_ constant and properties, the META_ accessor, the message constants in the exception table (including MP4Verifier's "no garsavik box"), and the test. Any remaining "garsavik" references in files I haven't checked still need a look. Tests should pin the IPRO_ accessors and the exception strings so code and constants stay in sync.